Entities loaded from the database come back with their component status and component shape swapped. A shape value lands in the status field and a status value lands in the shape field. Downstream checks and matching then see the wrong values. Each property needs to get its own column's value.

When the reader builds each entity, it reads column 6 into ComponentStatus and column 7 into ComponentShape. The SQL select list sits above this block, and it probably yields shape at ordinal 6 and status at ordinal 7, which would explain why the two come out crossed. I still need to look at the SELECT to confirm that ordering before I commit. Both columns are nullable ints cast to enums, so reading the wrong column raises no error and quietly yields the wrong enum value. That is why this went unnoticed.

I will fix only the ordinals: status reads from 7 and shape reads from 6. The IsDBNull checks stay paired with the same ordinals they guard. I am not reordering the SQL, because other readers of that column order may depend on it. A test should load a row where status and shape hold distinct values, one of them null, and assert that each property gets its own value.